The hero info UI and the battle unit classes are full of casts that do nothing. Instantiate results get cast back to GameObject twice. Skill types get cast to ESkillType when they already are ESkillType. Float and int values get re-cast to the type they already have. This noise makes the code harder to read and review. Clean it up across these files without changing any behaviour.

In ShiLianHeroInfoUI, the model-load callback casts the loaded resource to GameObject and then applies "as GameObject" to the result. It also casts the Instantiate result to GameObject twice. The skill loop casts each Skill_type element to ESkillType, and the card template is instantiated with a trailing "as GameObject". Since temple and p are already GameObject, the generic Instantiate returns GameObject directly. Skill_type probably holds ESkillType values already, and the other classes assign Skill_type and Skill_target_list elements straight to enum locals in the same way. So all of these casts are no-ops. I keep the single explicit cast on GetResource, because that call probably returns a plain object.

The same cleanup runs through ShiLianHero, Jiubing, Enemy and BUnitbase. There I drop the redundant Instantiate casts, and the float and int casts around Model_scale and the attack values. This only works if those values already have the target types, so I need to check each declaration. If Model_scale were an int, removing the float cast would still compile, and the arithmetic would give the same result. Indexing heroAtt and enemyAtt by etype without the int cast needs those collections to accept the enum as a key, which also still needs a look. The test that matters is that the build succeeds and behaviour is unchanged: models still spawn, are parented and scaled as before, and passive skills apply.